Several parts of the sale screen no longer match how the register works. Exact tenders open on an amount built from old header fields, so they ignore what is already paid. A non-exact tender with no typed amount fails with an error instead of opening the payment dialog. The toolbar header is not reliably hidden while the cash or modifier panel is up. The journal opens without the cashier or the commercial print actions. Menu tiles still go through an old department, a la carte and timeout flow. Each of these should follow the current sale model.

Today the exact-tender branch works the amount out from header fields. For TransactionType 2 it takes the absolute SaleTk. Otherwise it gives zero when the customer's FsPay is zero, and if not, the total less the a la carte total, floored at zero. None of that looks at tenders already on the lines, so a partly paid sale opens on the wrong figure. I want both branches to start from Pos01Calculator.UnpaidTotals(lines).Total. A return, TransactionType -1, takes the absolute value. Anything else is floored at zero, so an overpaid sale never prompts for a negative amount.

The non-exact branch throws "Enter a payment amount first." when no amount was typed. That punishes the cashier for pressing the tender key early. Instead the dialog should open on the unpaid total and carry the typed buffer digits, but only when there is no amount and the tender is not exact. I'm building PaymentEntryDialog directly, passing kind, value, caption, the cash-panel flag and practice mode, rather than picking between the Request and RequestPanel helpers. The answer is then written as AcceptCashAsync for cash, or AcceptTenderAsync with the kind for other tenders, each with a fresh Guid. It no longer goes through ApplyTenderAsync. I still need to check how those cart methods treat the id.

The cash-panel code already calls UpdateCashHeaderVisibility, and I'm giving it a body. When either the cash panel or the modifier panel is presented, the ordinary tools header gets opacity 0 and becomes input-transparent. Both setters run separately, and a failure in one is sent to PaidSaleDiagnostics.Report against the sale id and invoice with the "Review" stage, so the other still runs. The panel border also needs its background from PosTheme.C, using the appearance background on super-lite and a fixed navy with alpha otherwise. This is in place of the region lookup and the Theme constant.

Both journal paths should build one page through a single helper. That page gets the cashier id, whether a catalog is loaded, the report flag, and the print, kitchen-reprint and saved-receipt callbacks only when the station is commercial. The tickets page reuses the same helper for its journal factory.

ShowOptions is going away. It mixed pickup announcements, order buttons, layout presets and line moves. I still need to check that nothing else calls it before deleting it.

The menu click handler is the biggest change. It currently runs a la carte and note timeouts and a progress dialog, then list loading, modifier-like menus, department access dialogs and suspended-sale recall in one try block. I'd rather route by tile kind. An a la carte folder opens OpenAlaCarte. A head page records mainHeadPage. A product source or list navigates the notes and opens that product list. A code sells through ChooseProductTile. A lottery tile shows the lottery. Anything else becomes the folder parent, with menuItems cleared and the page reset. The authorization gate changes to alaCarte.Open and non-empty note text. Errors still reset to the root, but refundNext is no longer cleared, since no product is added in that path. Tests should pin down the unpaid-total amounts for a partly paid sale, a return and an overpaid sale, the dialog opening with typed digits when no amount was given, the header hiding with either panel, and each tile kind reaching its handler in that order.